After a file is loaded, the window caption no longer starts with the application title, so Load's AppActivate on that title may fail to find and bring the window forward. The captions used before a file name and for a loaded file should begin with the title returned by lvb, while keeping their own text after it. That way, activating the window by its title keeps working after a file is opened.

Right now nqg, nqi, nql, nqo, nqr and nqu each return only their own placeholder name, such as "nqi". According to how they are used, these are the caption text placed before a file name or shown for a loaded file. Load then calls AppActivate(lvb), which probably depends on the window title beginning with lvb's value. A caption like "nqi" has no such start, so activation can miss the window once a file is open. I still need to confirm exactly where Load assigns these captions.

The fix is to make each of these six functions return lvb() followed by its current text. I am not putting the title in at each call site. Keeping it in the caption functions leaves one place per caption to maintain and makes callers pick up the change without edits. Calling lvb() each time, rather than copying its literal text, keeps the two in step if the title changes. I leave neighbours such as nqh, nqj, nqk, nqm and nqp alone, since they are not caption strings of this kind. A short comment on each changed function records why it must begin with lvb. A test should check that every one of the six results starts with lvb() and still ends with its original text. It should also check that the unchanged neighbours still return their bare names.